The session tests check toasts only in the data model. They look at the items in NotificationsWidget.Items and force each one to expire by hand, so nothing shows that the banner actually displays a toast's text, collapses it after its time, and then shows the next one. The kingdoms list has the same problem. The test confirms the kingdoms were loaded, but not that each kingdom's label appears on screen at a real, distinct position. The tests should cover what a player sees, so that a banner or label that never shows, or a label placed at a bogus location, makes them fail.

Today the toast test waits for `toasts.Count == 1`, reads `toasts.GetItem(0).Text`, then calls `DoExpired()` itself and waits for the item with Id 2. The data path works, but the banner that should present the toast is never touched. The test passes even if no NotificationPanel exists, if it never binds to the items, or if it never collapses. The kingdoms test has the same gap. It asserts the current view, the expiry flag and the name "Eight", but never looks at the KingdomUILabel objects under `LocationUIController.Panel`.

For the toasts I want to find the NotificationPanel under the widget's GameObject and wait until `banner.CurrentItem` is the first item. Then I check the message text in `banner.SimpleTextContainer.text` instead of the model's Text. I considered keeping the manual `DoExpired()` call, but then the panel's own timer is never tested, which is the thing in question. So I wait for the banner's local y to reach 200, which I take to be the collapsed position, and then wait for the second toast to become both the only item and the banner's current item. This relies on the scene setup actually instantiating the banner. The scene code needs to create a "NotificationsWidget" child, put the NotificationPanel prefab under it with a binding to "NotificationsWidget.Items", fill its ten present slots, and assign `Ngui.gui.NotificationsWidget.GameObject`. Otherwise `GetComponentInChildren` returns null.

For the kingdoms, labels are probably created asynchronously, so I wait until exactly two exist before asserting. I collect their KingdomIds and compare them, sorted, against 7 and 8. Each label must have finite x and y, since a NaN is the likely failure if zoom or projection is unset. The two labels must also sit at different positions, which catches both being stacked at the origin. The finite check probably depends on the KingdomsView having a sane MinimumZoom and MaximumZoom, so the scene should set those too: 0.5 and 1, with the largest showing the whole block.

One edge case is comparing a float y exactly against 200. That only holds if the collapse tween lands on the exact value, so I need to confirm the panel snaps to its end position rather than easing asymptotically toward it. I include the label's name and position in the finite-check message so a failure shows which label went wrong.